The codebase has spelling mistakes in identifiers and comments, and they spread to every caller. In the gun class, the public method for reversing rotation is spelled ChangeDirecton, the constant for the angle step between bullets in a shot is spelled with "Engle", and a comment reads "usial click". Similar typos sit in other scripts. These misspellings make the code harder to search and read, and they invite new call sites to copy the wrong spelling. The names should be spelled correctly everywhere, with gameplay unchanged.

Nothing in the gun class is broken in behaviour. The public method ChangeDirecton flips rotateDirection by multiplying it by -1. Start() calls it from two lambdas subscribed to InputController.Action_Input: once for a Click whose two mouse inputs fall less than 0.3 seconds apart, and once for a DoubleClick. The private constant bulletEngleStepInShot (10.0f) seeds the initial angular shift in shot(). It also scales the per-pair angle offset when each bullet direction is built with Quaternion.Euler. The problem is purely the names. Anyone searching for "Direction" or "Angle" misses these, and the misspelled method is already referenced from outside.

I'll rename the method to ChangeDirection and the constant to bulletAngleStepInShot, and fix the comment to "usual click". The constant is private, so its rename stays inside this class. The method is public, so every caller has to move with it. The tutorial passes m_Gun.ChangeDirecton as the tap callback to the hand animation, and that reference must be updated or compilation fails. I considered keeping the old method as an obsolete forwarder, but this is a self-contained game project with no outside consumers, so a clean rename is simpler. The same sweep covers typos elsewhere: a local in the enemy-death code, the enemyDevide handler, local names in the split logic, a leading-underscore parameter in PopUpText.Show, and scaleSequnece in the hand animation.

Unity serialized data is a possible edge case. If ChangeDirecton is wired as a persistent UnityEvent listener in a scene or prefab, the binding stores the name as a string and would silently break. That still needs a look. A test should confirm the project compiles, that click and double-click both still reverse rotation, and that the tutorial tap still triggers it. It should also confirm the bullet spread angles stay unchanged.